In GetDeviceId, the local that holds the raw 32-bit value packed from bytes 2–5 of the received data is named devIce. The name is misspelled and misleading, because the value is the frame identifier, not the device ID. It should be renamed to say what it holds, so the bit-extraction logic reads correctly. Behaviour must not change.

GetDeviceId packs data[2] through data[5] into one int, big-endian, and stores it in a local called devIce. It then checks bit value 4. When that bit is set, it rebuilds DeviceId from the fields above bit 3, masked with 31, 255, 255 and 255. Otherwise it takes a short form from bits 29 and 21, masked with 7 and 255. The packed word is really the frame's identifier, and the device ID is derived from it. Naming it devIce, which sits right next to the real DeviceId local, invites confusion when someone reads the shifts.

I'm renaming the local to frameId and leaving every shift, mask and the branch condition exactly as they are. The rename is local to this method, so nothing else has to change. A test should confirm that extended and standard inputs return the same DeviceId values as before.